Debug builds now open a self-test window shortly after the main window and run its tests in the background. The test helper that closes and reopens the app can race with that run, so restarts become flaky. Restarts must wait for the self-test to finish.

Restart in the test helper resets the ready signal, closes the form on the UI thread, and waits for the window to open again. With the Debug-only startup code, Kernel.bgw now runs in the background, and the self-test in TestMain runs on a static BackgroundWorker named "worker". If Restart closes the form while either one is busy, the next start tries to launch the self-test again while it is still running, and that cannot work. So before resetting, I wait until both Kernel.bgw and the self-test worker are idle, with a longer timeout of 30000 because the self-test can take a while.

The worker field is private, so I read it by reflection with NonPublic and Static binding flags. That depends on the field name staying "worker". I also import System.ComponentModel and TypePal.Test. A new test should check that a Debug start opens the TestForm and fills it with three result rows, including their colours and timing text.